The Occupants code, and the related ghost and kennel code, is cluttered with upcasts that do nothing. Casts to Il2CppObjectBase before TryCast and to Character before GetName make simple calls hard to read. Remove them and the unused imports they needed, without changing any behaviour.

Right now Occupants casts each agent to Il2CppObjectBase before calling TryCast<Villager>. SafeVillagerName casts the Villager to Character before calling GetName. These upcasts look like they are there to reach members the static type could not reach. They probably are not needed: Villager inherits GetName from Character, and the interop wrapper types inherit TryCast from Il2CppObjectBase. So the direct calls should bind to the same methods. Once the casts are gone, the Il2CppInterop.Runtime.InteropTypes import does nothing here and can go.

The same tidy-up applies in the sibling files. Pointer comparisons there drop the same cast. Terse locals like pt, pr and w get clearer names, and the misleading CaptureAtGhostStart doc comment gets fixed. The one risk is a project type that hides or overloads GetName or TryCast and would change which method is called. I still need to check for that. Nothing should change at runtime, so the check is a clean build plus the existing villager-name and occupant log output staying the same.